In the drawing code for the trigonometry visualiser, the arrays that hold polygon vertex coordinates are named `ratio` and `cells`. They actually store x and y screen positions. This shows up in `FillSlice`, in `FillBow`, and in the routine that draws the angles diagram and places its labels. The names mislead anyone reading or changing this geometry, and the label-positioning arithmetic is hard to follow as a result. Please give these coordinate arrays names that say what they hold, so the drawing code reads clearly. Behaviour and output must not change at all.

In three places the code computes screen coordinates with cos and sin of an angle, scaled by half a width or height. `FillSlice` and `FillBow` work with doubles offset by `x` and `y`. The angles diagram routine works with ints via `Convert.ToInt32`. In each place the horizontal values go into an array called `ratio` and the vertical values into one called `cells`. The arrays are then cast or passed into `Point` constructors to build `vertexList` for `FillPolygon`. Neither name fits. Nothing is a ratio, and nothing is a cell. The cosine term always lands in `ratio` and the sine term in `cells`, so they are plainly x and y coordinates.

The cost is in readability. This matters most in the angles diagram, where `ratio[1]` and `cells[0]` feed label offsets such as `cells[0]/2-4+(cells[0]/10)` and `ratio[1]+((width-ratio[1])/2)-10`. `cells[1]` also feeds the `diagonalHeight` comparison against `pbAngles.Height` and the final `DrawLine`. With a misleading name, it is easy to add an x offset to a y value and miss it in review.

I will rename the arrays to `xPoints` and `yPoints` in all three methods. Each pair is declared locally, so each rename stays within its own method and nothing outside refers to them. I am tempted to go further. I could collapse the parallel arrays into a single `Point[]` or `PointF[]`, or replace the twenty-two hand-written `new Point(...)` entries in `FillBow` with a loop. Either would be cleaner. But either would change how values are rounded and when casts happen, and these are exactly the quirks that shape the pixels. In `FillSlice` and `FillBow`, the doubles are truncated by `(int)` only when the `Point` is built. In the angles routine, `Convert.ToInt32` rounds up front. A rename keeps all of that exactly as it is, so this change is kept purely cosmetic. Any restructuring can follow separately.

Some details must survive untouched. The array sizes stay at 2 and 22. The `FillBow` loop still runs `i` from 0 to 20 inclusive, with index 21 set from `sweepAngle`. The integer divisions like `width/2` and `height/2` stay as they are, even though they truncate before multiplying. In the angles routine, the element types stay `int`, because `diagonalHeight` is assigned directly from the y value. I will not touch the branch thresholds on `anglesAngle` (below 28, above 170) or any of the label offsets. The only job is to rename every single use so that nothing still refers to the old names. The compiler will catch any I miss, since the old identifiers will no longer exist.

I should check that the new names do not clash with a parameter or field of the same name in those methods. The parameters are `x`, `y`, `width`, `height`, `startAngle` and `sweepAngle`, plus locals like `width`, `left` and `startAngle` in the angles routine. None of these collide. Whether the class has fields called `xPoints` or `yPoints` still needs a quick look, since locals would shadow them.

Because the behaviour should be identical, a test should pin the rendered output, not the names. Render `FillSlice` and `FillBow` into a bitmap for a few start and sweep angles, and draw the angles diagram at angle values below 28, above 170, and in between. Then compare pixels, and for the angles diagram also `txtAnglesAcross.Top`, against the output before the rename. The expected result is an exact match.